The stage selection row setup and several spawning and menu scripts are hard to read. They use throwaway local names like t1, t3 to t9, tg, ga, ssr, rt, ost and game, plus misspellings like spwanPos and collison, and one local called gameObject that shadows the component's own property. In the row code the same names even stand for different objects in the locked and unlocked branches. Please give these locals clear, meaningful names and drop needless clutter, so the code can be maintained safely. Behaviour, layout and the text shown to players must stay exactly the same.

StageSelectionRow builds its UI once it has a Stage. It looks up the "Stage" child, sets the "StageInfo" image to the stage screenshot, and finds "StageTextWrapper". Then it takes one of two paths. If the requirements are met or UnlockAllStages is set, it instantiates either the UnlockedStageWithRecord or the UnlockedStage prefab, depending on whether the player has a high score for StageIndex. It fills in the stage number and the record text, and if there is a record it sets the leaderboard text to "Connecting...". Otherwise it instantiates LockedStage, places it at (-50, -80), and fills in the required player and difficulty levels. All of this works. The trouble is that every intermediate is named t1, t3, t4 and so on. In the unlocked branch t5 is the StageNumber transform, while in the locked branch t5 is the whole locked prefab and t6 is StageNumber. A reader has to count indices to follow it.

My plan is a naming and tidying pass with no change in behaviour. The shared lookups become stageTransform and textWrapper. The instantiated prefabs become unlockedStage and lockedStage, and the containers that get looked up twice become stageRecord and requirements. Where a transform is fetched only so its Text or Image can be read on the next line, I inline the FindTransformByName call into the GetComponent call rather than invent a name for it. A few things are plain noise: calling .transform on values that are already Transforms (t1.transform, t4.transform, t6.transform), and the "" + niceTime concatenation, since niceTime is already a string from string.Format. I remove those.

I did consider a bigger restructure, such as splitting the locked and unlocked branches into their own methods or caching the prefab lookups. I am not doing that here. Keeping this to renames and inlining means each edit can be checked by eye against the old code, and that is the point of a readability pass. The record text calls Replace for "{difficultyLevel}" twice. That has no effect on the output, but I leave it alone to keep the scope tight. It is worth a separate look.

The edge cases come from inlining. If a named child such as "StageNumber" or "RecordData" is missing, FindTransformByName probably returns null. The inlined GetComponent would then throw, just as the old line that used the temporary did. The order of lookups, instantiations, SetParent calls with worldPositionStays false, and text replacements stays the same. So the object hierarchy and the order in which text is written do not change.

The same cleanup applies to the sibling scripts, so the naming is consistent. In StageSelection, ga becomes element, ssr becomes row, and rt becomes rectTransform. In AboutCredits, the misleading prefabStageSelection becomes overlay. In DotSpawner, ost becomes spawned, and both the misspelled collison and its rigidbody local get proper names. In ItemDropper, game becomes drop in both drop paths. In EnemySpawner I fix spwanPos, and the local gameObject becomes enemy, which stops it shadowing MonoBehaviour.gameObject. Each of these only renames locals within their own scope, so no callers or serialized fields are affected. I still need to confirm that no inspector-serialized field is among them.

Since nothing should behave differently, the check is a comparison rather than new logic. The stage list needs locked rows, unlocked rows with and without a record, and the unlock-all flag. Those rows should show the same stage number, record text with difficulty and m:ss duration, "Connecting..." placeholder and requirement texts as before. Items, enemies and dot spawns should still appear under the stage's GameObjects container.